In the monitor dialog, an entered timer or counter preset (TP/CP) must be monitored as a preset value. The current check for this is one long expression that works out the operand's timer/counter type twice. It should work the type out once and read clearly, while the monitor type chosen for every kind of entry stays exactly the same.

Today `preset` is a single boolean built in one step. It trims the device or tag. It runs `ValidateAllocationNumberByPLCRange`, which takes `address` by ref and may change it. Only if that returns 1 does it call `GlobalFunctions.GetTimerCounterType(address)`, and it calls it twice: once to compare against `TimerPreset` and once against `CounterPreset`. I'll compute an `EnumOperandTypes type` first. It is `GetTimerCounterType(address)` when the address is non-null and validates, and `EnumOperandTypes.Invalid` otherwise. `preset` then just checks `type` for the two preset values. I should confirm `Invalid` is a member of the enum and that it is never a preset type.

The order of evaluation has to stay the same. Validation must run before the type lookup so the lookup sees the address after the ref update. A null address must still short-circuit before validation. The `monitorType` chain keeps its order: a lowercase first letter of `device` gives current value, then preset, then bit, then word. Elsewhere, the exception that let bit devices in the timer and counter grids skip the word read goes away. Bit devices are now always read as their row's word. I'll check that this still matches what this dialog chooses.

Tests should pin down these cases:
- TP and CP give PresetValue.
- The lowercase forms give CurrentValue.
- A tag that fails validation is not treated as a preset.
- A null device gives 0.